InterfaceManager still uses terse single-letter or two-letter local names, such as `l` for the detected system language and `qp` for the quest panel in the quest overlay refresh. They hurt readability and are out of step with the rest of the file. Rename them to descriptive names without changing any behaviour.

The language getter first returns the saved preference if one is set. Otherwise it reads `Application.systemLanguage` into `l`, maps `Chinese` to `ChineseSimplified`, returns it if `SupportedLanguages` contains it, and otherwise logs and falls back to English. Further down, when the overlay shows the most progressed quest, the code clears `questOverlayContainer`, instantiates a panel into `qp`, turns on `AnimateOnProgress` and calls `Refresh(false)`. Both blocks work; the only problem is that the names say nothing. I'm renaming `l` to `language` and `qp` to `questPanel`, which match their types and how the rest of the file reads.

Each variable is local to its own block, so every use sits within a few lines and nothing outside can depend on the names. I need to check that neither new name shadows a field or property with the same name in those scopes. The log message keeps its existing text, including the "langauges" typo, so anything matching on that output is unaffected. This is purely a rename, so the existing behaviour is the test: the same language resolution and the same panel setup.